The camera tests for J55 only check that a fed gamepad rotate axis reaches the camera input delegator's Rotate event. Nothing checks the mouse path: holding the left button and dragging should rotate the camera by how far the cursor moved, scaled by the mouse sensitivity. That is the main way desktop players turn the camera, so a regression there would go unnoticed. We want a test that presses the mouse, moves the cursor, and asserts the resulting rotation value. The camera input setup should be shared between the existing stick test and the new one rather than copied.

The existing J55 test builds all of its setup inline. It creates a Rewired UserData with one joystick and a single Joystick controller map in category "Default". The map binds CameraRotateX to element 2 and CameraRotateY to element 3, and every other camera action is registered without a binding. The test then builds a root with HierarchyServicesProvider, input services, a StateManager, the InputModifierDown and ManipulatedBrickMeta root bindings, and a Camera_InputDelegator on a child. It forces the pointer type to Touch, feeds the stick, and expects 0.05 on X from the touch sensitivity of 0.1.

A mouse-drag test needs almost the same scene, but FingerDown has to be bound to a mouse button and the cursor actions have to exist. Copying the whole block would invite drift between the two tests. So I'll move it into a static helper that returns the delegator and hands back the root through an out parameter. Each test can then attach its own extra components before activating the root. A builder class would be heavier than this file seems to need.

The helper keeps a joystick map, which I'll call stick, and adds a Mouse map. It binds FingerDown to mouse element 3 and Zoom to element 2, and the XML summary describes these as the left button and the wheel. I believe that matches Rewired's mouse element ids, but it is worth checking against the InputStandIn mapping. CursorHorizontal and CursorVertical join the unbound action list, because the cursor delegator probably looks them up by name and would fail if they were missing. I'm dropping the explicit category "Default" on the maps. I expect that to be the default value, but it needs a quick confirmation so the stick test keeps passing. The stick test itself then just calls the helper and goes on as before.

For the new test the root gets three more components before activation. PointerTypeSetter_Rewired lets a mouse press set the pointer type to mouse instead of the test forcing it. CursorInputDelegator_Rewired and ZALVETIA.GameSDK.Cursor.CursorPosition supply the cursor movement that the delegator turns into rotation. I don't know yet whether all three are strictly required, but each is plausibly on the real camera path, so I'd rather include them than guess which can be left out.

Timing is the edge case that matters. I'll let three frames pass after activation, subscribe to Rotate, then set the mouse to (500, 300) and hold button 0 for two frames. That way the press registers, the pointer type switches, and the first-frame delta is settled before the move. Next I move the cursor to (540, 320) and advance one frame. Asserting on the last recorded rotation avoids depending on whether any zero-valued events fire first.

The expected value is the cursor move (40, 20) times mouse sensitivity 0.5 times the multiplier (1, 1), which gives (20, 10). Pinning an exact value checks the scaling and that mouse sensitivity is used rather than the touch one, not just that some rotation happened.